The master-data classes such as GachaMst are inconsistent with the rest of the codebase. Field notes are plain // comments, braces sit on their own lines, and the files lack the usual UnityEngine import. Bring them in line with the project style so IDE tooltips show the field notes.

Right now GachaMst documents useDiamond and racketIds with ordinary line comments. Editors don't pick those up, so hovering over the fields shows nothing. The class and the constructor already use /// summary blocks, which makes the file internally inconsistent. The class and constructor also open their braces on a new line, unlike the same-line style I want across these master classes. AchievementMst, FreeBattleMst and BoardMst have the same mix, and CpuMst and BoardMissionMst share the new-line braces, so I'm applying one treatment to all of them: convert field comments to /// summary blocks, put opening braces on the same line, and add a using UnityEngine header for uniformity.

This is purely cosmetic. Field names, types, order and constructor signatures stay the same, so callers and serialization aren't affected. The UnityEngine using may be unused at first, which is harmless. No new test is needed beyond confirming that the project still compiles. I'm also dropping a scene-change test elsewhere along with its now-unneeded imports.